The audit log does nothing today. Writing an entry throws it away, and reading the log always returns nothing, so there is no record of who did what through the API, or whether it worked. Each operation should be recorded as a readable CSV line that persists on disk, and reading the log should return those lines.

At present the `WriteAuditLog` overload that takes a user name, operation, message, success flag and timestamp takes `_logFileLock` and then does nothing inside it. The reader takes the same lock and returns an empty array. The lock and `auditLogFileName` already exist, so the plan is to resolve that name against `AppDomain.CurrentDomain.BaseDirectory` and keep using that lock for both append and read. A plain appended text file is enough here; I don't want a database. I create the directory before writing because it may not exist yet. The reader returns an empty array when the file is missing, which matches the current behaviour on a fresh install.

Each line holds the time in ISO 8601 ("o"), the user, the operation, Success or Failure, and the message. Every field is quoted with embedded quotes doubled, null becomes empty, CR is dropped and LF becomes a space, so a multi-line message still yields one line per entry. I add a doc comment giving this format. The API fixture deletes `AuditLogs.csv` next to the data store, so tests probably expect that file there; the name and location still need checking. A test should perform operations and check that the log gains correctly formatted Success and Failure lines.